Pressing back on the create-observation page, and on the SMS and email pages, closes the page but then also lets the default back handling run. On a phone that would take the user out of the app. Back should close only that page.

Each of these OnBackButtonPressed overrides runs CheckBeforeNavigatingAway, drops the cached page model with RemovePageTypeFromCache, and calls Navigation.RemovePage(this). After all that it still returns base.OnBackButtonPressed(). The page is already removed, so handing the press to the default handling means it acts on whatever is underneath. On a device that probably means closing the app. The test harness reports this as "the phone would leave the app". Because the override has done the navigation itself, the right answer is to return true and mark the press handled. I don't want to drop the manual RemovePage and lean on the default pop instead, because the code deliberately removes the page after clearing the cache. I'll also update the email page's doc comment so it says the press is handled here.

In the capture test, after "answer OK" and "back" bring up "Add an observation", I'll assert that the output does not contain "the phone would leave the app". The pull that follows should still work from that screen.